When I update a loaded device entry, the configuration carried into the saved LAN settings is not reliably the stored LAN configuration. It can pick up another protocol's stored config instead, such as a UART config. Updating an entry should keep its own LAN settings, like port and extra fields, rather than mixing in values from another interface.

On the update path, when an entry is neither new nor save-as, the code builds delete_mfr_dev_model_ID from the original brand, category, model and version. It then deletes the model info and all actions, and reads back the stored configuration with QueryDeviceCfgIgnoreProtocol. That query probably matches every T_DevCfg row under the key, whatever protocol suffix it has. A device with both UART and LAN can have a "_08" row and a "_16" row. Whichever row comes first ends up in oriCfg, and GetLANCfg then receives a UART string.

I'll query only the LAN row, with QueryDeviceCfg(delete_mfr_dev_model_ID + "_16"), and reword the comment to say it is the LAN configuration. If there is no "_16" row, Rows.Count is 0 and the existing branch skips it, so a device with no LAN keeps working. I still need to check that QueryDeviceCfg matches exactly on the index. A test should open an entry that has both _08 and _16 configs, save it as an update, and check that the LAN settings keep Port=23 and Extra=1.